The video camera program cannot yet do a single capture from the command line without a window. Run as a console tool, it relies on UI scheduling, file-save prompts and an application-exit path, all of which need a window. A windowless one-shot capture should finish on its own, write to the file given by /SaveAs, and end cleanly even when there is no camera.

Right now the registration module binds the camera list, the application controller and the image processors the same way for every run. Nothing in it tells a console run apart from the windowed one. That leaves IScheduler, IFileNameProvider and IApplicationStateManager to whatever the windowed setup supplies. A console run would then schedule work onto a UI loop that never runs, ask for a file name through a dialog, and send exit requests to a main form that doesn't exist.

I'll branch on applicationInformation.IsCli inside the registration itself. That beats adding IsCli checks at each call site. In console mode, ImmediateScheduler becomes the IScheduler so work runs on the calling thread. Cli.ConsoleFileNameProvider supplies the /SaveAs name. Cli.ConsoleApplication is registered as a single instance that serves both as itself and as IApplicationStateManager. Because it is one instance, an Exit call when no camera is found sets exitRequested, and the Started wait stops there instead of blocking. A test should check the IsCli resolutions, and that the same ConsoleApplication is returned for both registrations.